In the circle rendering loop of CircleRendererManager, the per-circle transform is held in a local named `matrix4x`. The name says nothing about what the matrix stands for, so anyone reading the draw calls has to trace back to work out what is being passed. I'd like the local to have a descriptive name that makes clear it is the transform for the circle currently being drawn. Rendering behaviour must not change: every circle should draw exactly as it does now, with the same materials, layer, camera and property block values.

Inside the loop over `circleToRenders`, each `CircleToRender` gets a local matrix. It starts as `Matrix4x4.identity` and is then overwritten with `Matrix4x4.TRS(drawnCircle.Position, Quaternion.identity, Vector3.one)`. The comment already explains that only translation goes into the matrix, while radius, axes, width and color go to the shader through `materialPropertyBlock`. The same matrix is then passed to `Graphics.DrawMesh` in two places. The first is for a single material when `MaterialType` is below `BaseIndexForMultipleMaterial`. The second is inside the loop over the material set's materials. The variable's current name, `matrix4x`, only echoes its type, which makes both draw calls harder to read than they need to be.

I'm renaming it to `circleMatrix`, which says what it is: the transform for the circle being drawn. The only other things that need updating are the TRS assignment and the two `DrawMesh` call sites, and all of them sit inside this loop body, so the rename stays local. I also considered removing the identity initialisation, since the TRS assignment overwrites it straight away. I'm keeping it for now so this stays a pure rename with no change to semantics. Tidying that up can be a separate step. I'm also leaving the existing comment untouched, because it still describes the matrix accurately.

Nothing outside the method can observe a local's name, so there is no risk to callers. The values passed to `DrawMesh` for mesh, material, layer, camera, submesh index and property block are all the same. No new test is needed. If any rendering checks already exist, they should still pass unchanged, confirming that circles appear at their positions with the same materials in both the single-material and multi-material branches.